When a map is loaded, each link's stored Type is ignored, so every link comes back as Normal. A curved link saved to a map turns into a normal one after a save-and-reload round trip. Separately, when a link names a target ID that isn't in the map, loading logs the failure but keeps the link with no target. That half-built link then sits in the graph and can stop the graph from being saved again. Loaded links should keep their saved type. Links whose target can't be found should still be logged, then discarded, so that the rest of the map loads and saves normally.

At present, NodeLink.Load looks up the "Type" child and does nothing with it, so the field keeps its default of Normal. HelpStart and HelpEnd are read, but Type never is. The fixup pass in the node walks m_Links and resolves each TargetID through graph.FindByID. On a miss it writes "ER: Fixup Failed! Target: " to the debug log and moves on, so link.Target keeps whatever value it already had, which for a freshly loaded link is probably null. The existing test even expects that null target. A later Save probably assumes every link has a target and stumbles on it, though that save path still needs a look.

To fix the type, I parse the stored string with Enum.Parse into LinkType when the child is present. If it is absent, the default stays, so older files without a Type element keep loading as Normal. An unknown type name would throw from Enum.Parse; I accept that for now rather than silently mapping it to Normal.

For missing targets I could make Save skip null targets instead. But then every consumer of Links() would still have to cope with dangling entries. Dropping them once, at the end of fixup with m_Links.RemoveAll on a null Target, keeps the graph consistent, and the existing log line still records what was lost. Removing after the loop rather than inside it avoids mutating the list while iterating. Link indices on that node shift after a removal, which is fine because nothing addresses links by saved position.

For the tests, the sample map's second link from the centre node gets an explicit Curved type. The load test asserts Normal for link 0 and Curved for link 1, and the copy test compares Type on every link. The missing-ID test is renamed for its new meaning. It asserts that node 3 ends up with no links and that graph.Save into a fresh PropertyNode completes without error.